When smooth reversal is on, a ping-pong mechanism's eased position comes out mirrored. At its negative limit the arm sits at the positive end, so it starts at the wrong end and sets off the wrong way. Each limit should give its own position, with the easing kept.

When pingPong and smoothReversal are both on and the limits differ, the code normalises currentOffset into a 0-to-1 range between currentMotionLimit_negative and currentMotionLimit_positive. It then eases it with (cos(nπ) + 1) / 2 and scales the result back onto the range. At n = 0 that gives 1, which is the positive limit, and at n = 1 it gives 0, the negative limit. The existing comment even says the mapping is mirrored. The result is that an arm swinging between 0 and 60 starts at 60 and moves toward 0, the opposite of the unsmoothed motion.

I'll switch to (1 − cos(nπ)) / 2. The speed still drops to zero at both ends, but it is now monotonic in the same direction as the offset. I'll update the comment to match and leave the debug print alone. The zero-range guard stays. A test should pin down a 0-to-60 swing at speed 30. After 0.5 s it should sit near (1 − cos 45°)/2 of the way, and after a further 1.5 s it should be close to 60.